The logger and related code refer to names that these database enums do not define yet, such as `SetupType.Setup` for legacy setup rows. The enums need those members, at the values callers expect, so the code builds and stored rows parse. Existing numeric values must stay unchanged.

Right now `SetupType` stops at `ScriptPackage = 4`. The legacy check in the logger parses the setup type with `Enum.TryParse` and compares `nameof(SetupType.Setup)` against a string it looks up, so it needs a `Setup` member. It only uses the name, so I give it the next free value, 5. The other enums are also missing names that callers probably use: a `Login` script kind after `ServerSettings = 17`, and an `Interrupted` status after `RepairedOnRetryObjectNotFound = 2`, meaning a script that runs again in the next batch. For the older `Script` name and for `SetIdentitySequenceOfView` I add aliases rather than new values. `Script = Custom` keeps old text parsing to the same number. `SetIdentitySequenceOfView` shares 13 with `CustomStatement`, because the logger treats it as the bound of its own types: types below it are not counted.

The shared values are the main edge case. `ToString` or `GetName` on 13, or on `Custom`'s value, may return either name, so nothing should rely on the text form of those values. Any switch over the status enum probably needs a look so that `Interrupted` is handled and not taken as a failure. Tests should pin the numeric values: that "Setup" parses to 5 and "Script" to `Custom`'s value, and that all existing members keep their numbers.